The flash data record classes still use the old record identifiers and data-type names, such as RecordTypes and DataExchangeDataType.Short. The DataExchange model has moved to a shared record identifier set and explicit width-based type names, for example Int16. Align the risk indicator association record so it builds and maps to the same wire identifier as before.

Today DeviceRiskIndicatorAssociation takes its record identifier from the local RecordTypes.DeviceRiskIndicatorAssociation. Its RiskIndicatorValue column is declared as DataExchangeDataType.Short. The companion records are moving at the same time. ExtendedDeviceInformation switches to FlashDataRecordIdentifiers.InstrumentInformation and to UInt16 and UInt32, and the ETF and Basd test information classes move to Int16, Int32 and Double. So the old names are being retired across the model, and this record has to follow. I point the record at QuareVel.FlashDataManagement.Model.FlashDataRecordIdentifiers.RiskIndicatorAssociationRecord with the full namespace, which avoids adding a using that might clash with other identifier enums. The column becomes Int16, which fits the short? property. The nullable value and the UniqueFieldNumbers.RiskIndicatorValue identifier stay the same.

The main risk is a silent renumbering. The new enum member has to carry the same ushort value as the old RecordTypes entry, or records read from the instrument will stop matching. A test should pin down that the record attribute resolves to the expected identifier. It should also check that a value round-trips as a 16-bit signed field, including null and negative values. Any remaining uses of RecordTypes elsewhere still need a look.